Several new UI strings now exist but the Droid app's generated string resource IDs don't include them. Examples are the "added" promo-code button title, the pickup-time save label, the combo-review total price, and the rewards and redeem button texts. Until they are there, app code can't reference these strings by ID.

The app's generated resource class lists string constants up to pickup_time_edit at 0x7F134039. It has nothing for order_promocodebutton_added_title, pickup_time_save, comboreview_totalprice_title, productcustomization_viewall_text, earnpoints_button_text, myrewards_button_text or redeeminbasket_submit. The framework presentation library's resource class is gaining its own entries, including order_promocodebutton_added_title and pickup_time_save. The app's string table probably also gains app-specific strings, so its generated IDs have to catch up. I'm appending the seven entries right after pickup_time_edit, numbered 0x7F13403A through 0x7F134040. The decimal values need to match those hex comments, and the existing IDs stay as they are.

The framework has other new strings, such as order_review_discount, order_review_tip, select_car_select and the special_offer redeem pair. I'm not adding those to this class. Whether the app needs them still has to be checked. The generated file should be regenerated from the actual resource XML, so the matching string definitions must exist in the app's values files. A build test should confirm each new constant resolves to real, non-empty text.